When a solution is created and no configuration record answers the component-cleanup lookup, the component validator crashes on a null result. It should instead treat this as "nothing is out of date" and let the operation go through. A test should cover this case.

The cleanup check runs RetrieveMultiple against the configuration entity, filtered by the cleanup extension message name. It takes FirstOrDefault and reads the value field straight away. When nothing comes back, the result is null and GetAttributeValue throws, so any solution Create fails. I will return false when no record answers. That means no components are reported out of date, so the validator does not block. I prefer this to raising a clearer error, because a missing lookup means nothing has flagged anything.

Elsewhere, the lookup plugin only fires when the value column is requested. I am widening that match to any letter case or AllColumns. In AddOutputValue, the id and name fields are set only when they are configured. In the existing validator test, I will create an in-memory organisation with just a pola_config named ActivityConfiguration. Then I will run a Create of "solution" at stage 20 through Pipeline and check that it completes without throwing.